When a Pluggto order item carries a discount, the imported order item stores the wrong figure in its item discount field. Today ValorDescontoItem gets a percentage worked out from the discount and the price. It should get the discount value itself. For an item priced 20 with a discount of 2, it should hold 2. The wrong figure distorts the discount amounts downstream of the imported order.

In the item mapping, PercentualDesconto is (Discount * 100) / Price when Price is above zero, and zero otherwise. ValorDesconto is the plain Discount. ValorDescontoItem repeats the percentage formula, which looks like a copy-paste slip: the field is named as a value, not a percentage. For Price 20 and Discount 2 it holds 10 instead of 2. The fix is to map ValorDescontoItem to Convert.ToDecimal(item.Discount), the same source as ValorDesconto. I leave PercentualDesconto and its zero-price guard alone, since the percentage itself is correct. With the percentage gone from this field, the division no longer touches it. A zero price then just gives the discount as stored, and a zero discount gives zero. Whether any other code that reads ValorDescontoItem expected a percentage still needs a look.

For the test I follow the existing GerarItensPedido setup in the test class. I seed a Material, a MateriaisEcommerce row whose SKU matches, and a MaterialUnidade, and I recreate PedidoItem. Then I import one item with Quantity 3, Price 20 and Discount 2 into order 70. I assert that the single stored item has ValorDescontoItem equal to 2. I pick these numbers so the old formula would give 10, and the test fails against the current code.